In the fingerprint assignment code, the journal parameter collection for the "fingerprint linked to software" entry is named `journalParam2`. The name says nothing about what it holds and implies a numbered series. Rename it so it describes its purpose: the parameters for the journal entry recorded when a fingerprint is linked to software. Behaviour must not change.

In the success branch, the code reads the software object id through `ClassReader.GetValue` and builds a `JournalEntryParameterCollection` named `journalParam2`. It adds a resource-string parameter "linkState" with value "Linked" and a data-object parameter "assignedFingerprint" pointing at the application. It then passes the collection to `DataLayerHelper.AddEntryToJournal` with `ActivityAction.FingerprintLinkedToSoftware`. The numeric suffix suggests an earlier `journalParam` nearby. A reader has to work out which collection goes with which journal action, which is easy to get wrong when editing this method.

I'll rename it to `linkedJournalParam`, matching the "Linked" state it records and the action it feeds. I keep the change to this one variable and its four uses: the declaration, the two `Add` calls and the argument to `AddEntryToJournal`. I won't rename other locals in the method, so the change stays minimal and reviewable. I still need to check the new name doesn't collide with another local in the same scope; the compiler would catch that anyway. No other files reference a local, and since the journal output is identical, no new test is needed beyond the build succeeding and existing tests passing.